Local variables that hold values read from the program setup have names that say nothing, like ilosckursow123, ilosckursow11, maska174 and maska175. The names carry arbitrary numbers or point to the wrong idea: "maska" for a product-group setting. The same pma176/pma177 and psp1175 settings are read under different names in different files, so a reader cannot tell what each value controls or see that two files use the same setting. The wanted outcome is consistent, descriptive names for these setup-derived values across the codebase, with no change in behaviour or in the SQL that is built.

In this file, two methods follow the same pattern. Each one reads "Set_Ilość_Kursów" through zms.SYS_Setup_Progr_READ_bezzm into ilosckursow123. It converts that with zmr.varlong into ilosckursow11, clamps it to at least 1, and loops from 1 to that count while appending "+isnull(" pieces to where. Later the method reads the "pma176" and "pma177" settings into maska174 and maska175. If the pma176 value is not empty, it resolves it through SYS_GrProdID. When pma177 equals "1", it adds a condition restricting products to that group or to rodzaj='T'.

Nothing is broken here. The problem is readability. The suffixes 123, 11, 174 and 175 mean nothing. 174/175 even look like they refer to pma176/pma177 and are off by two, which invites confusion. "maska" suggests a mask, when the value is actually a product group name used for production. Another file reads the same two settings as sgrup6 and grup6tylko. The psp1175 flag turns up under warwst7a, usests1027, sp1175, Setup1175 and zcentralnenumery_ok. That makes it hard to see that all of these places apply one rule: only orders whose ZRODLO_IMPORTU matches this device.

So I want one name per setting, used everywhere. For the course count I use iloscKursowUstawienie for the raw string and iloscKursow for the clamped number. For pma176 I use GRPRODDlaProdukcji. For pma177 I reuse grup6tylko, which another file already uses, rather than invent something new. The psp1175 reads in other files become tylkoZamowieniaUrzadzenia. I could have pulled these reads into a shared helper, since the same setup-read-then-branch block is duplicated. That would mean changing signatures and moving SQL assembly, which is a behavioural risk for what is meant to be a naming cleanup, so I keep to local renames only.

The renames have to be complete within each scope. In both methods here, every use of the old identifiers must change: the clamp, the loop bound, the SYS_GrProdID argument and the Equals("1") check. A missed reference would simply fail to compile, which is a useful safety net. The new names must also not clash with locals already in scope. The local named grupa inside the pma176 block stays as it is. GRPRODDlaProdukcji and grup6tylko are new in this file's scopes, but I should still check that the enclosing methods do not already declare either name. The clamp of the course count to at least 1 and the inclusive loop bound stay exactly as they are.

Other files need the matching renames. Those include the sgrup6 block and all the differently named psp1175 flags, along with each place where the same flag is tested a second time later in a method. I should grep for any remaining old names so that none are left behind.

Since the behaviour must not change, a test should pin down the generated SQL. For fixed setup values, the where string must be identical before and after the rename. The cases to cover are a course count of 0, which clamps to 1, and a course count above 1; pma176 empty versus set, with pma177 "1" and not "1"; and psp1175 "1" versus other values in the order queries. Comparing the output strings byte for byte is enough to show the refactor is neutral.